The dashboard's portfolio-root filter still compares content types against the old content-type enum, which no longer matches what the communication model's items carry now that the model has moved to a new namespace layout. The filter should be brought in line so the dashboard keeps building, and so CoreStudio content stays excluded from the roots.

In the standard dashboard, the roots are picked by taking the items that have no parent (ParentGuid equal to Guid.Empty) and are not CoreStudio content. The CoreStudio check goes through ContentTypeEnum. The communication model now places its enum under DRAVEVIO.DRASALIN.CommunicationModel.Enum. The AutoMapper setup already aliases ContentType to that location, so the items' ContentType is probably the new enum type. A comparison against the old type then either stops compiling or compares unrelated enums.

I'll use the fully qualified DRAVEVIO.DRASALIN.CommunicationModel.Enum.ContentType.CoreStudio here. I won't add a using or an alias, because a bare ContentType in this file could clash with another symbol of that name. The behaviour must stay the same: parentless, non-CoreStudio items are the roots, and folder lookup by selectedKey is unchanged. Other places that still use ContentTypeEnum need a look. A test should confirm that a parentless CoreStudio item is left out of portfolioContentBos, while other parentless items are kept.